The KvK dataservice job test builds its own client certificate from a 2048-bit RSA key. The portal probably no longer accepts keys that short, so the test breaks before reaching the job. The test should supply a certificate the portal accepts so the job path is exercised again.

The test first uploads the stub KvK certificates PEM and asserts that the response has no "alert-danger". It then creates a 2048-bit RSA key, self-signs a "CN=Office test" certificate with SHA256 and PKCS#1 padding, valid from one day ago to 30 days ahead, and exports it as a PFX with the password "secret". My best guess is that the portal's client-certificate validation now requires a longer key than 2048 bits, so this fixture gets rejected. I still need to confirm that limit in the upload handling. The simplest fix is to generate the key at 4096 bits and leave the subject, hash, padding, validity and export unchanged.

I could loosen the portal's check or switch the fixture to ECDSA. But the product rule is what should decide, and the upload may expect RSA. A 4096-bit key makes the test a little slower to generate, which is acceptable. The PFX upload should probably also be asserted to come back without "alert-danger", so that a future key-size rule shows up at that exact step.

The onboarding tests are being adjusted alongside this. They now create an account manager first and match GUIDs in either case. This fits with refreshing fixtures to match current portal behaviour.